The chat WebSocket container is unreliable once several clients connect. Each new connection starts another background loop that broadcasts the latest message, so several loops end up writing to the same sockets at once. Sends are not awaited, so one socket can get overlapping sends. The client dictionary is changed from several threads without a common lock. Disposing the container can throw while background tasks are still running. I want one broadcaster no matter how many clients connect, sends on a socket that never overlap, client removal that is safe across threads, and a shutdown that does not throw.

Right now `StartClient` adds the client to `Clients` and starts a reader task under `_sync`. It also creates a fresh `_sendTask` running `SendSyncLast` on every call and starts it. With N connections there are N loops competing for `_lastMessage`. All of them iterate the same clients and call `Send` on the same sockets. `Send` takes a lock on the socket, but it calls `SendAsync` without waiting, so the lock is released before the send completes. Two loops can therefore have sends outstanding on one WebSocket at the same time, which a WebSocket does not allow. Separately, the cleanup loops in `SendSyncLast` and `Ping` remove dead clients from `Clients` with no lock. `StartClient` and `RemoveClient` change that same non-thread-safe `Dictionary` under `_sync`.

The fix is to have a single sender. In `StartClient` I create a new `_sendTask` only if there is none yet or the previous one has completed. I start it only while its status is still `Created`, so a second call never tries to start a running task. I keep `_isRun = true` before the reader task starts, as it is today. One edge case: a loop that exits only after `_isRun` has gone false would not yet count as completed. That window should be narrow, because `_isRun` is set back to true in the same block.

For the per-socket ordering I make `Send` wait on `SendAsync` inside the existing `lock (clientClient)`, so the lock really covers the whole send. An async semaphore per socket would avoid blocking a thread. But the code already uses a plain lock and a synchronous `Send` signature, so blocking is the smallest consistent change. The cost is that a stalled socket holds up the broadcaster's work for that client. `Wait()` also surfaces failures as `AggregateException` where they were silently dropped before. For that reason I wrap each per-message `Send` in the broadcast lambda in a try/catch that logs through `_logger`. A failure then affects only that message rather than abandoning the rest of that client's messages.

For the dictionary I put both removal loops, in `SendSyncLast` and `Ping`, under `lock (_sync)`. That matches `StartClient` and `RemoveClient` and needs no switch to a concurrent collection that the rest of the class does not expect. The rule stays the same: only clients whose socket is no longer `Open` are dropped. I update the constructor comment so it says every mutation goes through `_sync`. The places that enumerate `Clients` while broadcasting and pinging do not take `_sync`, and they still need a look. Iterating while `StartClient` adds an entry can still throw.

`Dispose` calls `Dispose()` directly on `_sendTask` and on each client task. `Task.Dispose` throws if the task has not finished, and at shutdown these tasks usually have not. I route both through the existing `SaveDispose` helper. I should confirm that it tolerates null and non-completed tasks rather than rethrowing. The client-key disposal stays inside its existing try/catch.

Tests should pin down several things. Connecting several clients yields exactly one running sender loop. A new loop appears only after the old one has completed. Rapid broadcasts to several clients produce no overlapping-send exceptions. A client whose send throws still receives later messages. Removing closed clients while new ones connect does not corrupt `Clients`. Calling `Dispose` while the sender and reader tasks are still running does not throw.